When a choice attribute is bound to a combo box in ChoiceAttributeMode and the designer has put no captions into Items, the box lists the raw numeric codes. For example, the operation's «Вид оплаты» shows numbers instead of payment kind names. Users should see the attribute's own texts for each code, while the chosen code is still what gets stored.

In the choice-attribute branch, when the designer's Items do not supply captions, each code gets a DbcComboBoxItem whose text is just code.ToString(). The value side is right, but the user sees "0", "1" and so on. The attribute already knows a text for each code. IChoiceAttributeDescription offers GetItemString(code), so I build the caption from that and keep the code as the item's value. Writing back stays unchanged. I'm not touching the designer-caption branch, because captions put into Items should still win. I also extend the class summary so it says that the attribute's texts are the fallback.

The cast to IChoiceAttributeDescription should hold, since this branch only runs for choice attributes, but it's worth confirming. What GetItemString returns for a code with no text probably needs a look as well. A test should open the operation form and check that VidOplatyBox lists the payment names in code order. It should then pick "Оплата через ДМС" and assert that the stored VidOplatiy is its code.